The custom grid cell editors in SampleDemo are hard to read, and each one is hard to read in a different way. The lambdas that handle the OK ("موافق") and cancel ("الغاء") dialog buttons use meaningless parameter names like see/ess and afk/kfa. The InputType assignments cast an InputTypes value to InputTypes, which adds nothing. The ORDER_DETAILS row object is named ivVoucherD, ivoucherD, invoiceReceiving or routed depending on the file, and none of those names say what it is. The editors should read consistently without any change in behaviour, so they are easier to maintain and review.

This editor opens an AlertDialog in two places, each holding a multi-line EditText set to NumberFlagDecimal. OK copies the dialog text into editText, and cancel does nothing. Both lambdas ignore their parameters, so their names carry no meaning. I'll use senderAlert and args, which match the usual sender/event-args shape and are the same everywhere. The `(InputTypes)InputTypes.NumberFlagDecimal` cast turns a value into its own type, so I can drop it without changing the value. In the text-changed handler, the row cast to ORDER_DETAILS is called ivVoucherD. That is probably left over from a voucher screen, and I'll rename it to detail. The sibling editors (discount, remarks, the header-lookup one) use ivoucherD, invoiceReceiving and routed for the same thing, so they all get detail too. ROUTE_TRACKING_D rows get it as well. The local OrderHeader becomes header, which matches the casing already used for locals elsewhere.

Lambda parameters in sibling lambdas don't clash, so senderAlert and args can be reused in both buttons. I still need to check that no outer scope already declares args or senderAlert in these methods, because C# rejects a lambda parameter that shadows a local. The detail rename sits inside separate if blocks in the remarks editor, so each declaration stays in its own scope.

I am deliberately not touching behaviour. double.Parse can still throw, and the catch still reports it. InsertUpdate still runs whenever the text changes to a non-empty value, including when OnDraw refreshes the cell. No test can pin down a rename. The check that matters is that the project compiles, and that a quick run of each editor still saves BONUS, DISCOUNT and REMARKS exactly as before.